The ParticleRenderer blocks check their input by comparing a boolean against a local constant that is always true. This makes a simple null check hard to read. The check should read as a plain null test in every such block, with behaviour unchanged.

In In(), the block casts ParticleRendererIn.Value to ParticleRenderer with "as". It stores whether the result is non-null in isInstanceNotNull. Then it tests isInstanceNotNull != valueToMatch, where valueToMatch is a local const set to true. That comparison only means "not non-null". The constant adds indirection and gives the reader nothing to tune. I'll drop the constant and write the condition as !isInstanceNotNull. A null or wrong-typed input still sets errorMessage to "ParticleRenderer is NULL", fires the "Error" trigger and returns. A valid instance still passes through.

The second, identical guard right after it can never be reached. I'll rewrite it the same way but leave it in place, so this stays a pure readability change. The same pattern sits in several sibling blocks, and they should all change together so they stay consistent. A test should pin both outcomes, for null, a wrong-typed value and a valid instance.